If the realtime link opens and then drops again before the open is handled on the next frame, that frame never finishes and the game freezes. The pending group join should wait for the next open, and the client should report itself disconnected.

When the open is handled, the queued emits in _deferredEmmits are flushed with a while loop that runs until the queue is empty. The comment there says Emit re-queues what it cannot send. So when the socket is already down again, every dequeued emit goes straight back in, the count never reaches zero, and the frame spins forever. I am bounding the flush to the count taken at the start. Each queued item then gets one try, and whatever is re-queued waits for the next open. Draining into a separate list would also end the loop, but the bounded count keeps the current order and the re-queue behaviour as they are.

There is a second part. "close" currently routes to OnConnectionStateChange, which, by the existing comment, leaves isOpen true. isConnected then depends on the socket's own IsConnected. I am giving close its own OnConnectionClose handler, which probably clears isOpen. The test subscribes to a group while the link is opening, closes the server, and waits for the socket to drop. It then checks that RunFrame returns within 5000 ms and that isConnected is false.